When the main window starts with the status bar or the main toolbar hidden, the splitter positions drift. Opening and closing the program without touching anything saves different splitter distances than it loaded, so the panes creep a little further every session. Starting and closing with nothing changed should give back exactly the same splitter distances.

At startup the form first sets the toolbar visibility and then applies the saved SplitterDistance values to splitContainerVLC, splitContainerTV, the timer, movie, plugin and download containers, and splitContainerErrorFTPDownload. Only after that does it set statusStrip1.Visible from ShowStatusbar and call switchTVEPGListPosition. Hiding the status bar at that point probably enlarges the docked area and resizes the split containers. A resized container scales the distance it was just given, and the scaled value is what gets saved on close. I want to move the status bar and EPG-position setup in front of the splitter assignments, so every layout change happens before the distances are applied. I prefer this to compensating for the resize afterwards or storing distances as ratios, because it only changes the order and needs no new conversion.

The existing test in the test file should cover this. Before creating the form it sets ShowStatusbar and ShowMainToolbar to false, so both bars start hidden. After the first close and reload, I take the seven saved distances, open and close a fresh frmMain, and assert that the seven distances are unchanged. That fixes the round trip as a value that does not move.